The test StaticSoundingReadingsLoadBackSorted checks two unrelated things. It checks that static sounding readings load back sorted, and it also checks how the flow rate table interpolates Il. Its name covers only the first, so a failure in the Il check points the wrong way, and the readings checks repeat coverage that belongs with the other static sounding reading tests. I want this test to check only the Il interpolation, under a name that says so.

Right now the test builds a StatZndPoint and adds readings at depth 1.0 and then 0.5. It asserts that a second reading at 0.5 is refused, and it rebuilds a point from DataString. It then checks that the depths come back as 0.5 then 1.0, that MaxDepth is 1.0, and that GetMeasurementsInInterval(0.5, 1.0) returns a single reading. Only after all that does it assert that FlowRateTable.Instance.GetIl(0.03, 4) equals the mean of four table cells, (0.22 + 0.16 + 0.09 + 0.04) / 4, to 9 digits. That last check is the only one about Il.

I'll cut the test down to the Il assertion and rename it StaticSoundingIlInterpolatesFlowRateTable. I'm not splitting it into two tests in this file, because there is already a readings test elsewhere in the model tests that uses StatZndPoint().MeasurementCollection, and that is where reading behaviour belongs. I'll move the duplicate-depth refusal there, as an Assert.False on adding a second reading at 1.4. The sorting after a round trip through DataString, MaxDepth and the interval query still need a look to confirm that another test covers them before I drop them here. Once the readings code is gone, the System.Linq, Sybedor.StatZnd.Measurements and Sybedor.StatZnd.Points usings are unused, so I'll remove them. What the remaining test pins down is that a point falling between four cells gets their plain average.